In cash-mode POS, applying a credit note when the split-payment lines already cover the total still adds the voucher's full balance, up to the ticket total, so the sale is overpaid. Also, a redemption discount from the previous customer lingers when a new customer is looked up. Both should be fixed.

When a voucher is applied, the view model computes otherDue as the total minus the other payments, floored at zero. It then charges the voucher with the smaller of its available balance and otherDue, except that it falls back to TotalTTC when otherDue is zero. That fallback is the bug. When the split lines already cover the ticket, the voucher should take nothing, not a second full payment. Capping by otherDue alone does this, and because otherDue is never negative the amount stays at zero or more. I still need to check the code after it, where the existing voucher line is updated, so that a zero amount does no harm.

The second problem is in customer lookup. It clears UseLoyaltyRedeem and LoyaltyPointsToRedeem, but the global discount that the redemption probably set is left behind. Before clearing the flag, if a redemption was active, I reset GlobalDiscountValue to 0 and GlobalDiscountType to "%". A manual discount with no redemption stays untouched. A test should enable split payment on a two-item cart, apply a 1000 voucher, and check that the split lines still sum to 2360.